The print processor mapping page in the service GUI still depends on the old GUI commands namespace, while the other view models use the shared MVVM library. It should build against that library like its siblings, with no change to how the page behaves.

Today PrintProcessorMappingViewModel imports DORLELIO.Cliptest.Base.GUI.Commands, probably for its command types such as RelayCommand. Elsewhere the command and collection types now come from DORLELIO.Cliptest.Base.GUI.MvvmLib.DataTypes: the new master data MainViewModel builds RelayCommand instances with only that import. So the fix here is to switch the using to the MvvmLib namespace. I prefer that to keeping the old namespace alive through a forwarding alias, because another service view model is being moved to the same import, while ReceiverSettingTestViewModel already uses it. I also make the class partial, as I am doing for ReceiverSettingTestViewModel. That probably lets the view model be split across files or take part in generated code. The visible behaviour stays the same.

I still need to check that every command type this class uses exists under the new namespace with the same constructor shape, for example an execute delegate plus a can-execute delegate. Any other file that still imports Base.GUI.Commands has to move too. A test should confirm that the page compiles and that its commands still run. It should also confirm that edits to name, state, host or port still mark the shared settings as changed.